When the print-setup form opens, the printer-related combo boxes (port, printer device, device description, print mode, and so on) show only the stored value and have no item lists. The lists fill only after a selection changes, and changing the system combo clears its own list, including the item just chosen. The lists should be filled when the form loads, and a user's selection should stay in place.

Right now frmthietlaphethongin_Load only calls loadhethong, loadthietbiin, loadMoTaThietBi, loadPostScaleLeft, loadPostScaleRight, loadPostTopHeight and similar methods, which put the saved name and code into each combo. The combo lists themselves stay empty. cbhethong_SelectedIndexChanged calls Items.Clear() and then loadCongMayTinh(). That clear removes the item the user just picked, so the selection changes inside the combo's own handler. This is probably why the list appears to reset or the event fires again. The fix is to call the list loaders (loadCongMayTinh, loadThietBiIn, loadMayInMoTaThietBi, loadMayInKieuIn, loadKieuInDaNang, loadMayInMoTaThietBiDaNang and the three post-scale/top-height loaders) at the end of Load, after the stored values are set. The printer query can fail, so I wrap these calls in a try/catch and show the message in a MessageBox instead of letting the form crash on open.

In cbhethong's handler I query only while Items.Count is 0, instead of clearing and requerying each time. That keeps the chosen item and means the handler no longer changes its own selection. I still need to look at whether the other combos' SelectedIndexChanged handlers use the same clear-and-reload pattern. I also need to check whether loading items in Load overwrites the stored text set just before. A test should confirm the lists are filled on open, the stored value stays shown, and a selection in cbhethong persists.